The indicator workspace service no longer builds against the current shared library. Some named arguments it passes to the dialog helper and to the HTTP helper no longer match, and the UrlType set in 018 has no entry for the indicator-square backtest query. It needs to compile again. The backtest lookup should quietly report "no response" until that address exists, and the rest of the workspace should keep working.

Right now the service opens a fixed-size window with the named argument canResize: false. The square backtest lookup fetches a cookie and then calls HttpHelper.GetStringAsync with HttpEndpoints.Resolve(UrlType.IndicatorSquareBacktestQuery, …) and timeoutMs: 4_000. None of these names resolve any more. The dialog helper parameter is probably AllowResize now, and the HTTP helper takes timeout. Those two are plain renames with the same values, so the calls behave as before. Other files are going through the same kind of named-argument renames.

The missing UrlType entry is harder. I can't point at another endpoint, because it would call the wrong service. I don't want to delete the lookup either, since its callers and ParseSquareBacktestResponse should stay in place. So I'll keep a nullable UrlType field set to null and check it at the top of QuerySquareBacktestResultAsync. When it is null, the method returns new IndicatorSquareBacktestLookupResult(false, string.Empty) before any cookie fetch or HTTP call, which is the result a no-response lookup gives. Once an address exists, only the field needs to change. A test should check that the lookup returns false with an empty string and never reaches CookieManager or HttpHelper. Callers should still be checked to confirm they treat that result as "no existing backtest".